The game can show alerts such as the word of the day, but the client has no way to tell the server which of them the player has already seen. The server cannot record seen state, so the same alerts may keep coming back. The client needs to report seen alert ids to the server.

The alerts API class already wraps its requests in the common pattern. It builds the URL through AM.API.User.CheckAccessToken with the player id, sends an API_Request, and reports success with AM.SendEvent or failure with AM.RequestFailed. On an unauthorized response it refreshes the token and retries. Nothing in it posts back to the server that a set of alerts was viewed. I will add a method that takes a List<int> of ids and POSTs them to the player's "/alert/seen" route. The ids are joined into one comma-separated "ids" field through AM.CreateFormLegacy, the same form style used by the other POST calls in this batch.

I am not adding a completion event for now. Callers only fire and forget, so I parse the BaseMessage and send the timing event. The retry closure captures the same list. If callers mutate it before the token refresh finishes, the resend will carry the changed list, which is worth noting for callers. An empty list sends an empty "ids" string, and how the server handles that needs checking. A test should confirm the form field contains the comma-joined ids and that an unauthorized response triggers exactly one refresh followed by a retry.